The format-version checks on ServiceResolver go by several inconsistent names, some opaque (qrl, qrm, qrn) and some overlapping (IsVersionOrBelow, IsUpToVersion). The same comparison reads differently from one file to the next. Callers should use one clear, uniform naming for each comparison so the version gates are readable and easy to check.

In this encoder, the two entity readers gate their Release13-era branch on ServiceResolver.IsVersionOrBelow(FormatVersion.Release13, c). Elsewhere the same "at or below" question is asked through IsUpToVersion or qrp. "At least" goes by IsFromVersion or qro, and "strictly before" by IsBeforeVersion or qrl. The root problem is naming drift: one concept carries two or three names, so a reader cannot tell at a glance whether two gates agree. I am settling on one vocabulary: IsBefore, IsAtMost, IsAtLeast, IsAbove, IsBetween and IsExactly. Here that means renaming both calls to IsAtMost.

I am renaming rather than adding wrappers, because aliases would keep the duplication alive. The comparison itself must not change. Before I drop IsVersionOrBelow, I still need to confirm it is inclusive, like IsAtMost. Every other caller across the reader, serializers and encoder partials needs the same rename. A test should pin down that the Release13 boundary is still read through the same branch.